In the work-request view model, the two private helpers that start a title search from the partially typed title are named `cel` and `cem`. These names say nothing about what the helpers do. I want them renamed descriptively so readers can follow the search path from the property setters without tracing each call.

Both helpers do the same thing. Each awaits `BeginSearchTitle(this.partialTitle)`. One runs from the partial-title setter, which stores the value and then starts the search on `Task.Run` without awaiting it. The other runs from a second setter, which clears suggestions when the value is null or empty and otherwise starts the search the same way. The names `cel` and `cem` are unclear. They hide that both helpers read `partialTitle` when they run, not when they are scheduled, and the existing comment has to explain that. I am giving them names that describe the action. The second one gets an Ios suffix because its setter is probably the iOS path.

I could merge the two identical bodies into one method. I am keeping two methods so this stays a pure rename with no behaviour change. The method-group references passed to `Task.Run` must change along with the declarations. The methods are private, so I expect no callers outside this class, though a quick search for the old names is still worthwhile. No test needs to change because behaviour is unchanged. A successful build is the main check.